Piece image lookup still takes the tagged-union colour and name objects and switches on their raw tag numbers. The intent, black versus white and which piece, is opaque. It should take a plain colour flag and the piece-name enum so callers and readers can follow it.

Today imageIndex takes an oColour and an oName and branches on c.tag != 1, then on o.tag from 0 to 6. For tags 0 to 5 it returns an odd index in one branch and the even index one below in the other. Tag 6, and anything unknown, throws InvalidNameException. The comment only talks about "tag 1" versus "any other tag". That says nothing about which colour is which, so readers have to guess.

I'll switch the parameters to a bool for colour and enmName for the piece. I'll branch on !c for black, keeping the odd indices, and cast the enum to int so the existing case numbers and return values stay put. I'm assuming c is true for white, which still needs checking against callers. I'll keep the switch instead of computing the index arithmetically, so the null case (6) keeps throwing clearly. The exception becomes InvalidName, which must exist elsewhere, and every caller must now pass the new types. A test should pin both colours for each piece value and check that 6 throws.